Several things in the Locations editor are wrong. Cancelling the folder prompt for the array or graphic-set export does not stop the export. The second-layer tileset is read from the wrong pointer table. The graphics pack is looked up by location number instead of the location's tileset pack. Resetting a location does not bring back its exits from the ROM. Ticking the NPC "monster" box is never stored. Each of these gives wrong exports, wrong graphics, or edits that are lost or cannot be undone. All of them should behave correctly.

GetDirectoryPath returns null when the dialog is cancelled. In the arrays export, fullPath is used at once in a concatenation. In C# a null string concatenates as empty, so the result is a rooted path ending in " - Arrays\", and the export goes on. The graphic-set export has the same fault. It does check for null, but only after it has built the path and called CreateDir, and by then dir can never be null. I'll return right after the dialog in the arrays export. In the graphic-set export I'll move the null check ahead of the concatenation and the CreateDir call.

The tileset loop reads both layers' pointers from 0xD0000. TilesetL1 is right there, but TilesetL2 has its own table at 0xD00D8, so the layer-two graphics come out wrong. I'll give TilesetL2 that base and update the comment to name both tables. The graphics pack lookup has a similar mistake. The entries at 0xD0750 are 7 bytes each, one per tileset pack, with the pointer at byte 5. The code indexes them with the form's location number, index, instead of location.TilesetPackIndex. That only looks right when the two numbers happen to match. The comment's example should speak of tileset pack 2 rather than index 2.

Resetting a location builds a new Location and calls locationNum_ValueChanged. InitializeExitPack now only builds an ExitPack when the property is null, so that edits survive moving between locations. That means a reset would keep the edited exit pack. Clearing ExitPack to null just before the new Location is built makes InitializeExitPack read it from the ROM again. I need to check how the exitPacks dictionary in the form's other file feeds the ExitPack property. If ExitPack is backed by that per-location cache, setting it to null has to clear this location's entry, or the reset won't reach the ROM.

In the NPC handler for the monster checkbox, everything after the Updating guard adjusts the type byte display, but nothing writes the box's state into npcMap. I'll set npcMap.Monster from npcMonster.Checked right after the guard and before the npcTypeByte write. The npcTypeByte write is already wrapped in Updating so that its own change handler doesn't store the displayed value back, and that stays as it is.

Tests should cover the following. A cancelled dialog in either export creates no folder and writes no file. A tileset pack with a given TilesetL2 reads its pointer at 0xD00D8 plus three times that value. A location whose tileset pack is 2 reads its graphics pack pointer from 0xD0763, whatever the location number is. After editing exits and resetting, the exit values match the ROM again. Toggling the monster box and switching NPCs leaves npcMap.Monster at the new value.